If the fly key is let go while a wait is running or moves are still queued, the map views never see the release. The party keeps flying and goes over walls that should stop it. Letting go of the key should end flying straight away, whatever is running at that moment, in both the tiled and the plain map views.

Right now each view reads the fly key's press and release only inside the branch that runs when WaitFramesRemaning is zero. Some views also require the queue to be empty. Key events are delivered once per frame, so a release that arrives during a wait is dropped for good. IsFlying then stays true until the next press-and-release cycle. That is the bug: after the wait ends, the next move walks over a tile the party should not be able to enter. I plan to move the IsFlying press and release checks ahead of the wait gate in each view, so they run on every frame. I will keep the existing order of press first, then release, so that if both arrive in the same frame, flying ends off. Buffering the lost release until the wait ends would also work, but it adds state for no benefit. The views that use Action and Interact as their fly key have the same pattern and need the same fix, and their comments need updating too.

The test sets up an impossible requirement on the tile at (10,5) and starts the party at (8,5). It presses fly and steps right to (9,5), which starts a wait. It releases fly during that wait, runs idle frames, then presses right again. The party has to stay at (9,5). The test covers both the tiled and the non-tiled map view.